The MM45 and MM46 screens have a pivot export, but nothing checks that it carries real data. After a material receipt is recorded, pressing the pivot button for today's period should produce a workbook that contains that receipt's material line. Without a check, an export that writes an empty or stale sheet would go unnoticed, and users would be analysing wrong figures.

Today the MM tests cover the reports' rows and print previews, for example by reading a grid cell and comparing it with an expected figure. The pivot buttons on MM45 and MM46 are not checked. Both screens probably build their pivot from the table their own procedure fills, so the useful check is end to end. I seed a receipt with OrderReceived, open the screen through Session.Open, and set AP_PeriodDate1's Date1 and Date2 to Today. Then I press btnPivot and look inside the file it writes. I expect that file to be screen.Name plus ".xlsx" in the temp folder; I still need to confirm this against the export code. I delete any old file first so the test cannot pass on output left by an earlier run.

Rather than adding a spreadsheet library, I open the xlsx as a zip and read xl/worksheets/sheet1.xml. I load System.IO.Compression.FileSystem by reflection, which probably avoids adding a project reference. The assertion looks for the material code T38E-12 wrapped as ">T38E-12<", so it matches a whole cell value and not a fragment. This assumes the export writes strings inline and not into the shared-string table, which I need to check. One theory covers both codes with InlineData. The zip object is disposed after reading so the file is not left locked.